Saving the business profile misbehaves. The page is dismissed before the save finishes, so the save errors, the "saved" notice and the follow-up setup screens all run after the page has gone. When working hours and a service already exist, saving closes more than the profile page. Tapping Save before the business has loaded crashes inside the error handler. A quick double tap on the calendar button can still open the calendar list twice. Saving should leave the user on the profile page, with calendar or service setup opened on top of it, and close only that page once setup is complete.

In BtnSave_Clicked the first thing the handler does is await Navigation.PopModalAsync(). Only after that does it upsert the business, store the preference, raise alerts and, in the finally block, check App.HasCalendar and the services to open the next setup page. All of that runs against a page that is already dismissed. When both calendars and services exist, the closing pop at the end is a second pop, so it probably removes whatever modal sits beneath the profile page. I will drop the early pop so the page stays up during the save. Calendar and service setup then open over this page, and the single pop at the end closes only the profile. I am not adding a pop to the catch path, because on failure the user should stay on the page and try again.

The catch block builds its telemetry dictionary from business.Id. When Save is tapped before the business has loaded, business is still null, so the logging line throws inside the catch and the alert never shows. Reading business?.Id fixes that.

In the calendar-list tap handler the _userTapped check sits inside the try. The early return inside try still runs the finally, which probably resets the flag, so a second tap clears the guard while the first push is still in flight. Moving the check and the assignment ahead of the try keeps the guard set until the push completes. Tests should check that saving shows the "saved" message and then the working-hours page over the profile. With a calendar and a service present, Close should return to the list that shows "Business profile" without crashing.